The leaderboard screen shows a different board from the one the rest of the game reads for the user. It should load the user's current table. The hall of fame panel also logs "WRONG HALL REQUESTED" and stays empty, because the winners screen asks for Hall2.

Right now getLeaderboardsFromServer works out its own table name. It takes LeaderboardManager.GetCurrentLeaderboard for the tournament id and appends a letter from User.I.caveLetter, indexed by caveCurrent minus one. Load now reads TableCurrent from the player object. The loader and the leaderboard manager probably key on that, so this screen can land on another table. I'd rather resolve the name through LeaderboardUtils.GetLeaderboardTable(User.I.TableCurrent) than keep the cave-letter arithmetic. That gives one source of truth, and it drops the out-of-range risk when caveCurrent is 0. I still need to check what GetLeaderboardTable does with an empty or null TableCurrent.

In addListHall, hallOfFame2 is only handed out for HallMonth. WinHallOfFame requests Hall2, so it always falls into the error branch. I'll match on Hall2, which is the hall Load fills into hallOfFame2. HallMonth then reaches the error branch, which is probably fine while nothing requests it. A test should check that Hall2 returns Registry.I.hallOfFame2 and that the range query uses the TableCurrent-derived table.